The runtime value-reading code no longer builds against the current communication and power-management types. The success check on the holding-register and discrete-input read requests stops resolving. The comparison that decides whether Kelvin readings are shown as Celsius also refers to a temperature-unit enum name that no longer matches. I want this code to compile again with its behaviour exactly as before. Main value reads, property-byte reads, timestamp reads and status-channel reads should still branch on whether the request succeeded. Kelvin values should still be converted and formatted the same way when the configured unit is Celsius.

Right now each read follows the same pattern. The code creates a typed request, either ReadHoldingRegistersRequest or ReadDiscreteInputsRequest, through CommunicationChannel.CreateRequest. It passes the request to Process and then checks request.ActionSucceed before using request.Data. That covers the main value read, the property-byte read (request_2), the timestamp read (request_3) and the status-channel read. The temperature formatting compares PowerManagement.TemperatureUnitType against TemperatureUnit.Celsius to choose "°C" and the Kelvin-to-Celsius conversion.

Both problems probably come from changes in the types this code depends on. ActionSucceed seems to be reachable only through the IRequest interface now, most likely because it is implemented explicitly. The Celsius member is probably exposed on an enum named TemperatureUnitType. I want to confirm both against the current definitions before editing.

For the requests, I plan to cast each one to IRequest at the point of the success check and leave the typed variable alone. I still need the concrete type for Data, so declaring the variable as IRequest would just push the cast to the Data access instead. Making ActionSucceed public again on the request classes would mean reversing a deliberate change somewhere else, which I want to avoid. One thing to watch: the requests come from an "as" cast. If CreateRequest returns something of another type, the request is null, and casting null to IRequest and reading ActionSucceed throws just as the old member access did. So that behaviour stays the same. For the enum, I only change the type name in both Kelvin branches. The Celsius member and the rest of the formatting logic stay untouched, including the separator differences noted in the comments.

I also need to search the rest of the project for other direct uses of ActionSucceed on concrete request types and for remaining references to the old enum name, since any I miss will break the build the same way. For testing, I want cases that pin the unchanged outcomes. A successful holding-register read should still decode rawData and timestamps. A failed read should still skip processing. A status channel returning 1 or 0 should map as before. A "K" unit with the Celsius setting should still produce the converted value with "°C" and the timestamp suffix only when lastTimestamp.Ticks is non-zero.